When a vault package stops being listed on the server, the updater deletes its .dat file but leaves behind the loose files it unpacked, such as extensions/SampleExtension.txt. Some entries written into the vault, such as portraits/sample.txt, may also not end up stored with the expected PkzipWeak encryption. Retired packages should leave no files behind, and every vault entry should be encrypted the same way.

The cleanup path reads each package's manifest JSON with JsonUtility.FromJson and builds the keys of extraFiles as fg_settings.Instance.dataPath + file.name. If the manifest starts with a byte-order mark or a zero-width space, JsonUtility probably fails to parse it, and no extra files are recorded. If dataPath has no trailing separator, plain concatenation gives a path that matches nothing on disk. Either way the retired package's files survive. I will trim '\uFEFF' and '\u200B' from the manifest text before parsing, and join the two parts with Path.Combine instead of plain concatenation, since Path.Combine adds the separator only when one is missing.

Separately, in the vault writer each entry's MemoryStream sits in a using block. It is probably disposed before the archive is written, so that entry is lost or not written as encrypted. I will keep the stream alive by adding it to fileStreams, which I expect is disposed after the save; that still needs a check. The tests should pin that portraits/sample.txt is PkzipWeak, that extensions/SampleExtension.txt exists after the first update, and that it is gone once the package type becomes RETIRED.